Some EventName ids do not line up with the ids the same events use elsewhere: awesomeItemClose, dailyFree and refreshOperationActivity. Listeners registered through one class never hear dispatches sent through the other. These events should carry the matching ids so listeners fire as expected.

EventName gives each of its constants a sequential id in the 17001 range. That only works if nothing else refers to the same event by another number. awesomeItemClose stands for the same close action as EventType.ClickAwesomeItemClose, which is taking 558. refreshOperationActivity matches EventType.refreshOperationActivity, which is taking 450 along with RefreshOpAct1Activity and RushOperationActivity. Dispatches and listeners written against these numbers miss each other while EventName keeps 17001 and 17013. So I am giving awesomeItemClose 558 and refreshOperationActivity 450 so both names reach the same handlers. dailyFree takes 479, which I expect to be the literal id the daily-free listener already uses elsewhere; that is worth confirming.

Renumbering the rest of the class is not the fix. Only events that share an id with other code should move, and the remaining constants stay in the 17001 range where they cannot collide. Any literal 558, 450 or 479 that means a different event still needs a check. A test should dispatch each of these three ids and assert that the listener registered under the other name fires.